Data views in the CAN logger misjudge how fresh a value is, because incoming messages are never given an arrival time. Also, after a configuration is loaded, the controls keep showing stale content until new data comes in. Views should reflect age correctly and refresh immediately on load.

In ProcessNewMessage, each non-internal CanMessageData goes straight to the statistics counter and on to the views, and nothing records when it reached the application. The views decide whether a value is fresh or stale from the message's ArriveTime, so that field is probably left at its default and every value looks equally old. The simplest fix is to stamp ArriveTime with Environment.TickCount at the top of ProcessNewMessage, before the IsInternal check. That way internal messages get a time too, and no view ever reads an unset value. I prefer one stamp at this entry point over having each view record its own time, which would drift between views. TickCount wraps around, so comparisons should take differences, not order absolute values. A short comment will explain why the stamp is there.

Separately, when a configuration is loaded, each ICANDataGUIInterface control gets SetLoadedConfigurationToControl but then shows its old content until the next frame arrives. Calling RefreshControlData right after applying the configuration fixes that. I still need to check that RefreshControlData works before any data has arrived. A test should confirm that processed messages carry a recent ArriveTime and that controls redraw immediately after a configuration load.